The geometry classes are cluttered with casts that do nothing, such as `(object)this` passed to `ObjectImpl.clone` and `jloToString`, or null cast to a type before a comparison. They make simple methods harder to read. I want them gone across the namespace without changing any behaviour.

In this class, `MemberwiseClone` calls `com.ms.vjsharp.lang.ObjectImpl.clone((object)this)` and then returns `base.MemberwiseClone()`, and `ToString` returns `ObjectImpl.jloToString((object)this)`. The upcast to object adds nothing. Any reference converts to object implicitly, and both helpers probably take an object parameter, so dropping the cast should bind to the same overload. I still need to check that neither helper has an overload that a more specific argument type would now win. If one exists, removing the cast would silently change which method runs.

I'm keeping the cleanup narrow: I remove casts and leave attributes, flags and method bodies alone. The same pattern appears in the other geometry classes, along with `Equals((Object) x)`, `(double)` on an int hash and `(int)` on int products. Each of those is redundant only when the operand already has the target type or widens to it implicitly. A build should confirm this, and the existing `ToString`/`Equals` tests should still pass with identical output.